When e-reporting fails in the Prowis e-invoice screen, the warning written to the log carries the wrong error message. It comes from an earlier response instead of the failed report call, so support cannot see why reporting failed. The log should record the actual reporting error.

In the error branch of the reporting flow, the code unblocks the UI and closes the splash screen. It then calls LogHandler.WarnLog with response.ErrorMessage and shows the generic eReportingGeneralError message box. The branch is handling a failed reportResponse, so logging response.ErrorMessage is a copy-paste slip from an earlier call in the same nested chain. That text is probably empty or unrelated when the outer call succeeded, which means the warning hides the real cause of the failure.

The fix is to log reportResponse.ErrorMessage instead. The user-facing message stays the same: it is a deliberately generic text plus a contact-support hint, and only the log needs the detail. Other nearby error branches probably deserve a quick check for the same mix-up. A test, if this path can be driven, should make the reporting call fail with a known message and check that the logged warning contains that message.